The nested MemoryPack formatter wrappers, such as Config_MapSlotFormatter and the ones for other config and save records, derive from the managed MemoryPack.MemoryPackFormatter<T>. They should instead derive from Il2CppSystem.Object, like the other wrappers over native objects. That way they are handled as native-backed objects and stay consistent with their outer record classes.

Right now Config_MapSlotFormatter is declared as a sealed subclass of MemoryPack.MemoryPackFormatter<Config_MapSlot>. Its body, though, is a native wrapper. It holds static method-info pointers for Serialize and Deserialize, and per its summary its class is found through the outer class pointer. Those pointers take MemoryPackWriter and MemoryPackReader by ref, so the managed formatter base doesn't fit. A type that only wraps a native object should sit on Il2CppSystem.Object, as the outer records do where they are visible, for example MapPoint. Keeping the managed generic base probably pulls in a dependency on MemoryPack's managed formatter contract that the wrapper never implements or honours.

The same pattern runs through many sibling formatters, including Config_Furniture, Config_TowerDevice, BtConfig, MapPoint, Action_DelayTrigger, Config_Player, Config_Bag and the others. I'll rebase them all the same way rather than adding an adapter layer. I still need to look at whether any member overrides an abstract or virtual method of MemoryPackFormatter<T>, since such an override would stop compiling. A test should check that each formatter type's base is Il2CppSystem.Object and that its static constructor still resolves the native method pointers.